The reward preview is tested in the shared screens suite by hand-building a stand-alone "RewardPreview" object, setting UIGodTree's static stage and data fields directly, and calling Show. That never checks that a player can reach the preview from the god tree's stage page. The preview should be covered the way players reach it, from the god tree's stage page, and the hand-built version should go.

Today the test in SharedScreensTests makes its own GameObject, sets up the CurStageReward and NextStageReward scroll views as horizontal, writes UIGodTree.m_godTreeData and m_nStage = 5 by hand, adds UIRewardPreview and calls Show. It then checks sprites under a root called "RewardPreview" that the real god tree window probably does not use. Because it skips the window, it would still pass if the button that opens the preview, or the prefab's reward lists, were broken. The stage value it forces is also not tied to any server message, so it says nothing about how the real stage reaches the preview.

I'll drop this test and write a GodTreeTests case instead. It opens the tree with the stage in the server data changed from 2 to 3, switches to ToggleStage, waits until the stage label reads "Rank 0", clicks Btn_RewardList and checks Panel_RewardList. The horizontal scroll setup and the three Item cells per list then belong in the prefab builder under UIGodTreeStage/Panel_RewardList, not in test code. The new test should check the current rank's single reward and the hidden second cell, the next rank's sword and ore, and that the third next-rank cell is hidden, so both filled and empty slots are covered.